The slow-statement tracking code no longer matches the logging and probe APIs it depends on, which have renamed members and changed parameter names. It needs to build and behave as before, and it must not break when a probe yields no outcome.

The surrounding code is moving to updated dependency APIs. The writer now uses fullQualifiedObjectName, parameter1 and timeoutMs. Event types are compared by value, and SessionIOOrigin.Preemptive is used. In this file, the completion path builds its SlowStatementTraceRecord with SlowStatementRecordKind.Slow. That kind probably now goes by Event, so I switch to it. I still need to check that the writer's switch routes Event to the same branch that used to handle Slow, so completions keep the same code, quantity and timeout fields.

The probe lambda passes through whatever the probe call returns. If the updated call can return null, the caller would get a null ProbeOutcome. Rather than adding null checks at every consumer, I coalesce right there to a ProbeOutcome with ProbeStatus.NoAnswer and no detail. A missing result reads the same as a backend that never replied. A test should check that a null probe result comes out as NoAnswer, and that a completed slow statement is recorded with the Event kind and its formatted message.